Tests can't put a colony into a realistic state: there is no way to open the areas around the base the way a finished exploration does. That state is needed to check that a well-explored colony survives a save and load, and that cultivation-ratio talks carry on afterwards.

Right now the harness reaches into the game in only one place. Browser() scans context_.Assemblies for kairo.unity.ui.Canvas, fetches the instance through GetInstance, and then calls GetBrowserUrl on it. A save/load test needs more than that. It has to get at main.AppData and drive its map_ directly, calling OpenBlock and the find/view updates that a finished exploration would run. So I'm moving the assembly scan into a private Type(name) lookup and adding an AppData() accessor that returns dynamic. That lets the test call map methods without a compile-time reference. While I'm there I'm making Browser() call GetBrowserUrl with no target. That only works if the method is static, so I need to confirm that on Canvas.

If a type isn't found, Type returns null and the caller throws, which is an acceptable way for a test to fail. The new test should open the four blocks, then save. It should also let the weekly autosave write the suspend slot, reload from SaveDir, and check three things: the two week lines, and that the talks reach "開拓率が40%をこえました". Trip.Until probably also has to pass dialog type 41 with fire.